The UI manager singletons each hold their static self-reference under a different one-letter name: m, g, a, r, f, b. This makes the code hard to read and search, and the names clash with local variables such as g in BaitManager. I want one consistent, descriptive name across these classes.

In MissionScreen the static field m is set in Awake. The static show and hide methods reach through it to the screen and dialog objects and to the active flag. Globals, BaitManager, MsgGoManager, MsgManager, RewardScreen, AskManager and MonsterCatchManager follow the same pattern with their own single letters. Those names say nothing and collide with ordinary locals: BaitManager already uses g for an instantiated GameObject next to its static b. NPCS is already accessed as NPCS.instance, so I will rename every such field to instance to match.

This is a pure rename. Behaviour stays the same, including the null dereference that happens when show runs before Awake, and the MsgGoManager doc comment should now name instance. A public property or a generic singleton base class would be heavier and would change accessibility, so I am not doing that. Each class compiling and its dialogs still opening is the real check. The files not covered here still need a look for other single-letter singletons.